The lab-report WhatsApp-sent lookup by UHID fails when a record's Report_Date is stored as the placeholder "0000-00-00", because that value cannot be parsed as a date. Such reports should still be returned, with the placeholder passed through as the report date.

In this loop the controller builds each row's result by running DateTime.Parse on the Report_Date column's string and then formatting it as dd/MM/yyyy. The database evidently stores "0000-00-00" for reports that have no real date. That string is not a valid date, so the parse throws and the whole response for that UHID is lost. I'll check the raw string for that exact placeholder first. If it matches, I return it unchanged as Report_Date. Otherwise I parse and format as before. I'm keeping the sentinel rather than blanking it, because the expected output is "0000-00-00". This mirrors the "No Review Date" passthrough being added in the IP review controller.

Report_Triggered_Time still goes through DateTime.Parse with no guard, and so do any other date fields in the file. If they can hold the same placeholder they will probably need a look too. For the test, I'll seed a UHID whose lab row has a zero date and call Lab_Report_WhatsApp_Sent_UHID. It should return that single row with Lab_No and a Report_Date of "0000-00-00". The existing formatted-date case should still produce dd/MM/yyyy.